The "hit" and "enter" script commands look up objects by comparing tag strings directly with `==`. Tag checks should use Unity's preferred `CompareTag` idiom, which avoids allocating a tag string on each comparison and is what analyzers expect. Matching behaviour itself should not change.

Right now, when a script line is "hit" or "enter" with exactly three words, the code searches `GameObject.scene` twice. Each search uses a lambda that reads `o.tag` and compares it to `words[1]` or `words[2]` with `==`. In Unity, reading `.tag` probably allocates a new string on every call. So each search can produce garbage proportional to the number of scene objects, and analyzers flag this pattern. I'll change both predicates to `o.CompareTag(words[n])` and leave the rest as is: the `is GameObject a` / `is GameObject b` pattern bindings, the `words.Length == 3` guard, and the swapped-pair loop.

One edge case needs a look. In real Unity, `CompareTag` logs an error when the tag isn't defined in the tag manager, where `==` just returns false. A script naming an unknown tag would then report it instead of silently skipping. Also, `GameObject` here may be a project-defined type, so I need to confirm it exposes `CompareTag` with the same meaning. A test should check that "hit A B" with matching tags still fires on both objects and that a tag with no match skips the branch.